Creating or editing a QualificationAttachmentType record fails or writes the wrong thing. The column list, value list and update assignments sent to the database lose the first character of their first item, so the SQL names a column that does not exist. Both create and edit should send the first field intact.

In the create path, the column, value and type strings are built by adding each field with a leading comma. IsDeleted is added the same way, with a comma in front. The strings are then trimmed with Substring(2) before they go to Utils.I. The edit path does the same with strUpdateData before Utils.K. If each string starts with just one comma, as the appends suggest, dropping two characters removes the comma and the first letter of the first column or assignment. That is probably the cause of the bad SQL. The where-criteria strings use Substring(5), which probably strips a five-character " AND " style prefix. I leave those alone.

The fix is to trim only the single leading comma by using Substring(1) in both calls. I could change every append to use a two-character separator instead, but that would touch many lines for no gain. If any fragment actually starts with ", ", Substring(1) only leaves a leading space, which SQL tolerates. Many other model files use the same trimming pattern and each needs its own check. Tests should create and edit a record and assert that the first column name and first assignment reach the statement unchanged.